The drawing tools for circles, arcs and ellipses refer to the shared geometry tolerance by an all-caps name. That does not match the PascalCase naming the rest of the C# code uses. The tolerance is being renamed to the conventional form, and every caller needs to follow so the solution keeps building. The tools must behave exactly as before. Zero or near-zero radii and axes must still be rejected at commit time and skipped in the live preview, so nothing degenerate ever reaches the drawing.

Today the circle, arc and ellipse tools guard against degenerate input with comparisons against `Geo.EPS`. `CircleTool` in centre/radius mode only commits a `CircleEnt` when `rr>Geo.EPS`. Otherwise it drops the second point so the radius prompt stays open, and its preview draws the circle only under the same strict test. `ArcTool.Make` in centre mode returns null when the start-point radius is `<Geo.EPS`. `EllipseTool.Make` bails out when the axis vector is shorter than the tolerance, and `MakeWith` returns null when the other axis length is below it.

The problem is only the identifier. An all-caps constant breaks the PascalCase convention the project otherwise follows, and the constant is being renamed where `Geo` defines it. Every reference has to follow or the build breaks. These tools are one group of callers. Other usages probably exist in other files, and those still need a look so none is missed.

I'm renaming outright rather than keeping the old name as an alias or marking it obsolete. An alias leaves two spellings of the same tolerance in circulation and invites new code to pick the wrong one. Since every caller lives in the same solution, the compiler finds every reference, and a clean rename costs nothing extra. Nothing else in these tools should move.

The edge cases matter because the comparisons are not uniform, and I must keep each one exactly as it stands. The circle uses a strict greater-than, so a radius equal to the tolerance is refused. The arc and ellipse use a strict less-than, so a value exactly at the tolerance gets through. I'm not touching that asymmetry here. This is a naming change, and changing the operators would change behaviour. The diameter path divides by 2 before comparing, and that stays as is. In `MakeWith`, the tolerance check comes before the swap that makes the longer axis the major one. That order matters because it keeps the division by `major.Length` from ever hitting zero.

For tests, the compiler mostly proves the rename itself, but a few behavioural checks would pin down that nothing drifted. Placing the radius point on the centre must not create a circle and must keep the prompt open. A centred arc whose start point sits on the centre must yield nothing. `MakeWith` must return null for a near-zero other axis. It must also still follow its documented example: with a major of length 10 and other 20, the major turns 90° to length 20 and `Ratio` becomes 0.5. The new test classes for dimensions, modify operations and shapes use the same helpers and could host such cases alongside them.